When a product record page has buttons that lead to related pages, such as choices or contact, the button's target URL needs its tokens filled from the current record. Pressing the button on product 4 should redirect to that page with ProductID=4. Otherwise the link loses the record context.

On ProductPages.aspx the record control, ProductRecord, has buttons named ChoicesButton and ContactButton, and each is meant to redirect to a page whose URL carries a token for the product's key. The redirect has to take the token's value from the record currently shown, not leave the placeholder in place or drop it. Where that substitution happens, and whether the record buttons do it now, still needs a look in the button and record handling code. I would fill the token from the loaded record's fields, so that any field can be used, rather than copying the page's query string.

The test should open the page for ProductID 4 and post each button by its full control name. It should then check that Location ends with ProductChoices.aspx or ProductContact.aspx with ProductID=4. The test reopens the page before the second post so that each button starts from a fresh page state. Checking two buttons shows that the token filling applies to more than one button on the record, not just one special case.